For sloped blocks at rotations 1 and 2, the collision boxes stick out past the block's cell instead of being trimmed to step up toward the slope's high side. Players and objects collide with space outside the block. Those two rotations should produce stepped bounds that stay inside the cell, the way the other rotations already do.

The method fills boundsArr with two boxes and then trims them per rotation to approximate the slope as steps. For the rotations that lower max (such as the one subtracting 0.7 from max.z), the boxes shrink toward the low side. Cases 1 and 2 instead add 0.3 and 0.7 to max, on Z and X respectively. That does not step the shape at all. It extends the boxes past 1, out of the cell. These rotations have their high side at X = 1 or Z = 1, so the correct trim is to raise min by the same amounts. That leaves the narrower boxes hugging the high edge. Negating the offsets on max would just mirror the steps onto the wrong side.

Raising min by 0.7 still leaves a valid box as long as the base box spans the full unit cell. That is probably true, but I should check where boundsArr is initialised. The stale comment has to be rewritten to match. A test should check that, for every rotation, both boxes stay within 0..1 on X and Z, and that for rotations 1 and 2 the narrower box sits against the X = 1 or Z = 1 edge.